When a hero shelf open is interrupted, whether by a second Open or by Close before the slide finishes, the killed tween never fires its completion callback. The open transaction that was passed in then stays accepted but is never completed, and anything waiting on it hangs. Every accepted open transaction should be completed even when its tween is cut short.

Right now `Open` calls `openFinishTransaction.Accept()`, kills all tweens on the transform, and completes the transaction only from the new tween's `onComplete`. The comment even states that a killed tween never completes it. So when `Open` runs again or `Close` runs mid-slide, `Go.killAllTweensWithTarget(transform)` drops the earlier tween and its transaction is left dangling. I could avoid killing the tween, but the existing comment explains why killing matters: an unfinished close would otherwise fight the open. So I keep the kill and track the in-flight transaction in a field instead. A small helper reads the field, clears it, and then completes it. That helper runs from the tween callback, at the start of `Open` just before the kill, and at the start of `Close`.

Clearing the field before calling `Complete` keeps a transaction from completing twice if the callback and an interruption both reach it, and it also covers re-entrant calls. In `Open`, the new transaction has to be stored after the previous one is flushed, or it would complete itself at once. A test should cover three cases: open then close mid-tween completes exactly once; open then open completes the first and leaves the second pending until its tween ends; an uninterrupted open completes exactly once.